In the vendor invoice screen, the default-account filter for call charges builds its field name from a member of the VendorInvoiceCallChargeSummaryAll field enum that no longer matches the regenerated schema. The filter should key on the billing account GUID column, so the default account's call charges are found and the project still builds.

In the Else branch, the code loads the default account GUID with LoadDefaultAccountForCalls. It then gets the column name from the VendorInvoiceCallChargeSummaryAll display list's SchemaRef, using Fields.CustomerAccountGUID, and adds an equality Item of DbType.Guid to an AND group inside an OR group. The schema enums across the project have been renamed to follow the view's real column names. Other callers of this view now use Fields.BillingAccountGUID for the account and Fields.GUID for the invoice. So CustomerAccountGUID probably no longer exists, or points at the wrong column.

I'll switch the reference to Fields.BillingAccountGUID and leave the grouping, operator, and Guid type as they are. I still need to check the rest of this file for other old member names of this view. A test should confirm that the built search filters on the billing account column and returns the default account's call charges.